Level loading no longer builds. The level manager still talks to the game context through names it no longer has: a job manager with createJob, a UI manager, an audio manager, and a separate LinearEasing class. The context now offers a job scheduler, a window manager and a sound manager, and linear easing lives with the other easing functions. Until the level manager speaks the current API, no level, window or scene can be loaded, unloaded or shaded. The ordering and timing players see should stay exactly as before.

Today the level manager reaches into GameContext in several places. It uses jobManager.createJob for every delayed action: flipping InLevel to true 500 ms after a LevelLoadedEvent, the scene swap in loadSceneAsync, the two shaded scene loads, and the zero-delay job named "__system_loadLevel" that builds a level. It uses uiManager to add and clear windows, and audioManager to stop and release sounds on unload. The shading fade takes its curve from LinearEasing.linear, imported through a using alias. The GameContext static class now exposes jobScheduler, windowManager and soundManager, so none of those references resolve.

The cause is a rename, not a change in behaviour. My fix is to point each call at the member that does the same job: jobManager.createJob becomes jobScheduler.schedule with the same delay, callback and label. uiManager becomes windowManager, and audioManager becomes soundManager, with the same method names, removeAllWindows, addWindow, addWindowAsComponent, stopAllSounds and releaseSounds. The fade uses EasingFunctions.linear, and the LinearEasing alias goes away because nothing else in the file needs it. One alternative is to add forwarding members under the old names on GameContext. That would leave two vocabularies for the same services and postpone the same edit in every other caller, so I would rather rename here.

I have to be careful with the two schedulers. GameContext now has both jobScheduler and gameplayJobManager, and the latter is documented as holding the jobs of the level being played and being cleared when a level loads. The level manager's own jobs, the InLevel flag, the scene swaps and "__system_loadLevel", must go to jobScheduler. Otherwise clearing gameplay jobs during a load could cancel the very job that is doing the loading. The weather code in the game scene already moves its lightning job onto gameplayJobManager.schedule and cancel, so the split is deliberate. The update method ticks both schedulers with the same elapsed time, so the delays keep their meaning.

The edge cases are mostly about timing. The comment on the InLevel handler says handlers that run right after the load must still see it as false. So the 500 ms delay must survive the rename unchanged, as must the 0 ms delay on the load job, which defers level construction to the scheduler's next update. Shaded loads fire startLoadingSceneEvent before scheduling the swap, and that order has to stay. The window added as a component keeps the name "LevelObjects" so that unloadAllScenes can find and destroy it.

Other callers need the same treatment. The game scene code already moves from isGameEditor to isEditorMode and from audioManager to soundManager, and its tween lookup moves from TweenComponent.componentName to TypeId. Any remaining users of the old GameContext names probably need a look too, and so does anything else that imported LinearEasing.

A test should pin down the observable sequence. Loading a level should emit the "beforeLevelUnLoaded" action, then LevelUnLoadedEvent, a LoadSceneEvent with true then false, the ResourceSetEvents with the start values, and finally LevelLoadedEvent carrying the level object. The test should check that the level is named "LevelObjects", sits in a fresh scene with its layers at the expected z values, and is registered with the window manager. It should check that InLevel is false right after the load and becomes true only after frames pass. Loading a second level should destroy the first.